Hostile entities misbehave in multiplayer. Every client can trigger an entity's death when its hp reaches -1, so death effects may run more than once. Entity sounds sometimes play the clip for the wrong state. The pursuit code can throw when the seen player disappears. The cooldown timer can start from an odd value or carry a stale count into a later chase. A sentinel hp value also seems to fire the hp-changed handling. Entities should die once, sound right and chase without errors.

When `myState` changes, the handler calls RPC_SetEntitySound(myState), but the RPC ignores its `what` argument and switches on `myState`. On a receiving peer the local `myState` may not hold the sent value yet, so the clip can belong to the previous state. Switching on `what` makes the sent state decide the sound. The same handler calls RPC_hpChanged for every hp change. hp == -2f looks like a sentinel rather than real damage, probably a reset or initial value, so I skip the RPC for that one value and keep it for all others.

The death path checks `hp == -1f` and calls RPC_Die on whichever peer runs it. The RPC is sourced from All and targets All, so each peer can broadcast it and the death logic can run several times. I gate the call on Object.HasStateAuthority but still return early on every peer. That way non-authority peers don't fall through into the hp <= 0 or chase logic. In pursuit, `inViewPlayer` can be null or destroyed by the time we read `.transform.position`. I guard the read so `target` keeps its last value and SetDestination still runs, instead of throwing.

`toCooldownTimer` uses -1 as its resting value elsewhere, and the code assigns -1 where the timer finishes. Yet the field starts at -2, an unclear value that any `== -1` check would miss. I set the start to -1f. I also reset the timer to -1f when the surrounding condition stops holding, so a half-finished count doesn't carry over into the next chase. Tests should check that a non-authority peer at hp -1 sends no RPC_Die. They should also check that a state change plays the clip for the sent state on a remote peer, and that losing the seen player mid-pursuit throws nothing.